Dichotic sentence stimuli loaded from WAV files play back wrong. The whole file is sent to the audio clip, header included. The samples are read as raw floats in the wrong byte order and then scaled as if they were integers, so playback is mostly noise or silence, and the clip is sized by byte count rather than sample count. Loaded clips should contain only the actual audio samples, correctly decoded, with the right length.

Right now the loader reads every byte of the file and creates a mono 48000 Hz clip whose length is bytes.Length. It then passes the whole byte array to ConvertByteToFloat. That means the RIFF header and any other chunks get decoded as if they were audio. The clip is also four times longer than the number of floats that actually fill it. Inside ConvertByteToFloat, each 4-byte group is reversed when the machine is little-endian, which is backwards for little-endian WAV data. The bytes are then read with ToSingle and divided by 0x80000000. Dividing a float by 2^31 only makes sense if the value is a 32-bit integer, so the samples come out scrambled.

To fix this, I'll walk the RIFF chunks starting after the 12-byte header until I find "data". Sizes are little-endian, and each chunk is padded to an even length. I'll clamp the data length to what is actually left in the file, to cope with truncated files. If no data chunk is found, I'll fall back to using the whole buffer so existing behaviour doesn't get worse. I'll only copy that region before converting, and I'll create the clip from floatArray.Length.

For conversion, I'll swap bytes only on big-endian hosts and read each sample with ToInt32, dividing by (float)0x80000000. This assumes 32-bit PCM, mono, 48 kHz, the same fixed format the code already assumes; it probably deserves a look at the fmt chunk later. A test should load a small WAV with an extra chunk before "data" and a known sample pattern, then check the clip length and sample values, including full-scale negative mapping to -1.